The test scene setup always creates five life icons, no matter how many lives the game manager is configured to allow. If the maximum lives setting changes, the lives UI in tests no longer matches it. The number of life icons should follow the configured maximum.

The setup in the static Game helper builds a fake UI for the game manager. It fills gm.Lives by taking Enumerable.Range(0, 5) and making a "Life" + i object under the ui parent for each index, then storing their transforms. The 5 is a literal that duplicates the game manager's own MaxLives setting. If MaxLives is ever anything other than five, the array is the wrong size. Code that indexes Lives by the current life count could then go out of range, or it could leave icons unused, and tests would miss the mismatch or fail for the wrong reason.

I will read gm.MaxLives so the count comes from one source. I should check that MaxLives already has its final value at this point in the setup, probably as a serialized field default, and that nothing reassigns it later in this method. A test should assert that Lives.Length equals MaxLives and that each entry is a distinct transform under the UI parent.